The marketplace bridge dispatcher can be built without the trader's services. Trader requests then fail at runtime with marketplace.unavailable, and the chat path dereferences a possibly-null field with a null-forgiving operator. The trader's services should be required whenever the dispatcher is built, so that this failure mode no longer exists.

Today the primary constructor of the partial class takes only the reader and the generation callback. A secondary constructor chains to it and stores a TraderServices in a nullable _trader field. TraderAsync throws AccountBridgeHostException("marketplace.unavailable") when _trader is null. The chat link code reads _trader!.Api. Helpers such as Preferences, Stages and Observed take the services as a parameter. Making the trader an ordinary, non-optional dependency removes the null state entirely. I could keep the field and simply guard the chat path, but that keeps a construction mode no caller should want.

I'll add TraderServices as a third parameter of the primary constructor and drop the secondary constructor and the field. Then I'll use the captured trader directly in TraderAsync, in the notices mapping and in the chat endpoint builder. Preferences, Stages and Observed lose their services parameter. Every other partial part that touched _trader needs a look. Any place that constructs the dispatcher with two arguments, probably host wiring and tests, has to pass services. A test should pin down that unsigned trader requests still yield marketplace.sign_in_required. It should also check that the chat endpoint scheme becomes wss for an https API base and ws for an http one.